Deleting a bank or cash account is allowed today even when tuition payments still point at it. Those payment records are left referencing an account that no longer exists. The account should be kept, with the usual warning, while any tuition payment uses it.

Before deleting an account, the handler runs three queries, T1, T2 and T3. According to the comment, they cover deposits that name the account as source or destination, plus expenses and expense payments, all matched on the account code intCode. If any of them returns rows, the handler shows the warning and returns. Tuition payments in Tb_Payments also carry a hesab_id, but nothing checks them. So an account that only tuition payments use passes all three checks and gets deleted, and those payments are left orphaned.

The fix adds one more condition to the guard: DBO.Tb_Payments.Any(x => x.hesab_id == intCode). Using Any lets the database stop at the first match instead of counting rows. I'll also update the comment to list tuition payments. The warning text stays as it is. A test should confirm that an account referenced only by a Tb_Payments row is refused with the warning and still exists afterwards, and that an account with no references at all is still deleted.